When the GST export CSV is generated, a customer name or item name that contains a comma breaks the file. The extra comma is read as a column separator, so every later column in that row moves one place. Spreadsheets and filing tools then misread the data. Names should stay in a single field.

The export builds each CSV row by hand with sw.Write, adding a literal comma after every value. CustName in the invoice section and the ItemName column from dt in the HSN section are written out unchanged. Names like "Sharma, Sons" or "Cotton, Printed" are common, and each embedded comma adds a column. That shifts InvNo, InvDate, the amounts and the unit and quantity fields out of line with the header.

Proper CSV quoting would mean wrapping the value in double quotes and doubling any quotes inside it. I'm not sure every consumer of this file handles quoted fields, so I'd rather not rely on that. Replacing each comma with a space loses almost nothing for a display name and keeps the row format exactly as it is. Other text fields, such as HSN, probably need the same check.

A test should give a customer name and an item name that each contain a comma. It should then assert that every row has the same field count as the header.